Managed element classes built on the replaced-texture element have no way to get the current element from a state so that they can change it on behalf of a node. The native machinery pushes a fresh element when the current one belongs to another node. Subclasses need access to that, returned as their own managed type, so they can implement their set logic.

The class ends with its nested regions and has no way to reach the native SoReplacedTextureElement_getElement entry point. A derived .NET element therefore cannot obtain a writable element for a node. I am adding a protected static GetElement(state, type, stackIndex, node). It passes the unmanaged handles of state and node to Module1.SoReplacedTextureElement_getElement and wraps the result through SoNetBase.GetManagedObject with the caller-supplied type. The type is supplied by the caller, not taken from this class, because the native element's concrete class is the subclass. Wrapping it as the base type would lose that.

A null return maps to null rather than a wrapper. GC.KeepAlive on state and node keeps them alive until the native call finishes. The method is hidden with EditorBrowsableState.Never because it is plumbing for subclasses. The replaced-element wrapper gets the same method for its own native function. A test should check that a subclass calling GetElement with its own type gets back an instance of that type, and that a second call for a different node yields a newly pushed element.